Several source files carry using directives for namespaces they no longer reference. Some of these point at other assemblies, such as Emgu.CV and PaintingNet. The extra imports clutter the files and can make builds depend on references that are not needed. The goal is to drop them without changing behaviour.

This file, in namespace Brarenix.DraneVel.CaltaFen, imports a long list of namespaces. Several of them are probably not used by anything in it: Brarenix.Cut.Utilities with its static EnumUtils import, PaintingNet, Brarenix.DraneVel.Production, Brarenix.Cut, Brarenix.Cut.Clipping, Brarenix.DraneVel.Classes and CalleNia.Controller. The same leftover imports exist in sibling files, for example VehicleInventory, the users controller and vehicle exception namespaces, Pattern, and Emgu.CV. I prefer to remove the directives instead of leaving them, because they hide the real dependencies and keep unneeded project references alive.

The risk is removing one that still resolves something. That could be an extension method, a static member reached through EnumUtils, or a type name that would now become ambiguous or fail to bind. The System imports stay as they are. The check is that the solution compiles cleanly with no new errors and that the existing tests still pass.